When the chunked file copy fails, the exception is silently discarded before the code falls back to a plain copy, so nobody can tell why it failed. The failure reason should be logged. Also, if a failed copy leaves the source or target file open, the fallback copy may fail too.

Right now the copy routine calls CopyFile with 1 MB chunks and, on any exception, drops into a bare catch. The comment there guesses the failure is about files under 1 MB, but nothing records what actually went wrong. I'll catch the exception as a variable and write its full ToString() through LogHelper.Info before the File.Copy fallback runs. That way the fallback behaviour stays the same, but we keep a trace. I use Info rather than a new error path because the fallback may still succeed.

The bigger problem is inside CopyFile. Both FileStreams are opened by hand and closed only at the end of the normal path. If a read or write throws partway, the source and target handles stay open, and File.Copy on the same toPath can then fail on a locked file. Wrapping both streams in using blocks closes them on every path. The existing Close calls become harmless duplicates. A test should force a failure mid-copy and check that the fallback File.Copy succeeds and that a log entry holds the original exception.